The training result we send after a race reports the wrong things: a generic score plus overtake, crash and drift counts. Training should instead report how the player launched and shifted, meaning whether the start was perfect and how many shifts were perfect, great or good. Coaching feedback depends on that.

Right now the handler takes the RacingResult and fills a TrainingPerformance from result.stats. It sets Score from totalScore, and it byte-casts overtakeCount, crashCount and driftCount into Overtakes, Crashes and Drifts. Those numbers describe race events, not shift technique, so the server never gets the data training needs. I'm reading from result.myPerformance instead. isPerfectStart goes into a boolean IsPerfectStart, and perfectShiftCount, greatShiftCount and goodShiftCount go into matching byte fields. The TrainingPerformance message has to gain these fields, and it should probably drop the old ones. Whatever serializes it and the server contract both need a look.

The byte cast still keeps only the low 8 bits, so a shift count above 255 would wrap. A race with that many shifts is probably unrealistic, but the existing comment says so and I'm leaving it as is. The Win/Lose branching and NotifyFinalEnd behaviour stay untouched. A test should check that each myPerformance value, including the start flag, ends up in the right field.